The sphere-volume code reads centre coordinates with 1-based offsets while its loops are 0-based. For dimension 0 the offset goes negative, so bounding-box setup and inside-sphere tests read the wrong values or run out of range. Each sphere should read its own centre coordinates, giving correct bounding boxes and volume estimates.

The centres array is laid out by dimension: all sphere coordinates for dimension 0 first, then dimension 1, and so on. Every lookup, though, computes the offset as (dimension - 1) * sphereCount, and the box initialisation adds a leading 1. These are 1-based formulas, but the loops run from 0. For dimension 0 the index is negative, and for every later dimension it lands one block too early. The boxMin/boxMax seeding, the per-sphere box extension in the j/k loop, and the distance calculation in the sampling loop all go wrong, so the bounding box and the in/out decision on each sample point are both off.

The fix is to make the three lookups 0-based: the seed reads centres[i * sphereCount], and the other two read j + k * sphereCount and sphere + dimension * sphereCount. I am not changing the layout of the array, because callers probably rely on it. A test should use one sphere in two dimensions with known off-origin centres and check the exact bounding box, then check that a point on the surface counts as inside.